The app does not keep the signed-in email between launches, and the login screen cannot tell whether offline mode is possible. We want the email kept on the device and a check for whether cached data exists for a given email. Then users can work without a connection.

Right now the UserEmail setter only stores the value in the _userEmail field, so it is lost when the app restarts. The state object is also written to disk by SaveToFile. The public _settingService field would be picked up by JSON serialization, which is wrong for a service reference. I'll mark it [JsonIgnore] and have the setter write the value through _settingService.AddOrUpdateValue under CoreSettingConstants.CachedEmailKey. That puts it in device preferences rather than the serialized state file. The getter has to read from the same key, or reads will disagree with writes, so I need to check it. Secure storage is another option, but preferences are enough for an email used to pick a cache.

For offline mode I'll add IsOfflineModeAvailable(email). It returns false for a null or whitespace email and otherwise checks File.Exists on GetCachePath(email). Tests should cover the blank-email case, a present and a missing cache file, the email persisting under CachedEmailKey, and serialized state leaving out the settings service.